When the active projects calendar is open and the user refreshes or reloads the current record, the calendar switches to the appointments view. Events such as "Book launch" then show up where only active projects belong. The other nodes that share the calendar control, the general appointments calendar and a company's appointments, already refresh correctly. A reload should keep the view the user chose: the active projects calendar should still show active projects afterwards, and the appointments calendars should keep refreshing to appointments as they do now.

One `_calendar` instance serves every calendar node. The node handlers choose what to load: one calls `LoadActiveProjects()`, and the appointments node and the company node (which sets `CRM_CompanyCode` from `tsKEY[1]`) call `LoadAppointments()`. The reload path only checks the control's type. When `ctl is CRM_Calendar` it always calls `LoadAppointments()`. Nothing on the calendar records which mode it is in, so a refresh of the active projects view falls back to appointments.

I'll remember the mode in the form itself, in a private bool kept next to `_calendar`. Each of the three node handlers sets it right after its load call: true for active projects, false for both appointments variants. The reload branch then checks the flag before the plain `CRM_Calendar` case and calls `LoadActiveProjects()` when it is set. I could store the mode on `CRM_Calendar` instead, or work it out from `CRM_CompanyCode`. The company code doesn't work, because it is empty for both the active projects node and the general appointments node. Changing the calendar class would touch another file for what is really the form's own routing choice. The field defaults to false, which matches the old reload behaviour before any calendar node has been opened. Any other place that loads `_calendar` probably needs to set the flag too, so I should search for callers.

The test should open the events calendar and confirm "Book launch" is present. Then it switches to the "ACTIVECAL1" node, calls `ReLoadRecord()`, and asserts that the scheduled tasks table no longer holds the event and that no exception was logged.